The language switcher's button label does not say which language is active. When the game loads with Russian or English stored, or when the player toggles the language, the welcome text and the other labels change but the label naming the current language does not. It should read "Русский" or "English" to match the active language.

In CHANGE_LANG, each language branch reads LANGUAGE from PlayerPrefs into GAME.LANGUAGE. It then turns on either welcome_rus or welcome_eng and sets TEXT2 and TEXT3 to the localized "Okay" and "Welcome!" strings. TEXT, the field that should name the language, is never assigned in either branch. So after a switch it keeps whatever it held before, and that can disagree with the actual language. The fix is to set TEXT.text next to TEXT2 and TEXT3 in the same branches: "Русский" in the Russian one and "English" in the English one. This keeps all label updates in one place rather than adding a separate refresh path.

These branches probably run both on startup and from CHANGE(). If so, the first-launch default, where nothing is stored and ENGLISH is assumed, should also show "English". I still need to check that both paths go through these branches. The test should pin the label on first launch, alongside PlayerPrefs and GAME.LANGUAGE, and again after CHANGE() switches to Russian.